An incremental SQL backup can be reported as successful even when writing the database details fails or zipping the .linc file into Sqldb.ini fails. Either failure should make the backup count as failed, be recorded as such in the backup status, and leave a trace entry.

In the incremental path, once the log file is zipped, I call WriteDBdetails and throw away its return value. I then zip the .linc file into Sqldb.ini and overwrite bzipsuccess with the result, but nothing checks it. The code carries on with GetPrivateProfileString for "BackupDB" and the rest of the bookkeeping, so a broken detail write or a failed second zip passes silently and probably ends up reported as a good backup.

I'll keep the result of WriteDBdetails in a local and, right after the second zip, check both flags. If either is false, I set bsuccess to false, write "Failure" to the "LastBkp" key of the server->database section in Sqlbackup.ini, add a writetrace line naming the database, and return before the BackupDB handling runs. That matches how other failures are recorded. I still need to confirm that WriteDBdetails returns bool and that an early return leaves nothing half-done. A test should force each failure on its own and check that LastBkp becomes "Failure".